Enemies spawned by DR敌人出兵点 only ever land at their spawn point or one unit up and to the right. They never go left or down. The intended jitter is a symmetric spread of -1, 0 or +1 on each axis around the chosen spawn point, so that groups don't bunch into one corner.

In 出兵, the position offset uses integer Random.Range(1, -1) on x and y. Unity's integer overload excludes the upper bound, so with the arguments reversed it only yields 1 or 0, as the existing comment says. That gives an offset of 0 or +1 per axis. The apparent intent was a range running from -1 to 1, but the reversed, exclusive bounds lose the negative side. I'll call Random.Range(-1, 2), which gives -1, 0 or 1 inclusive and states the intent directly. I'll also rewrite the comment to match. The spawn point choice and the 0.7 移动速度 override stay unchanged.

The interface tests assume the old one-sided spread, so they need widening. The x range becomes 19 to 21. The y bands become -1 to 1 and 4 to 6. I'll also add an assertion that at least one spawned unit has x below 20, so the negative offset is actually exercised.